When an AD9963 board panel is shown but its FPGA image never loaded, disposing that panel throws. This happens, for example, when the unit panel drops it because another board is picked. A panel in that state should be let go cleanly like any other. The unit panel disposes board panels whether or not they were loaded, so this failure breaks ordinary board switching.

Dispose(bool) in the AD9963 UserInterface starts by unsubscribing three handlers from lvdsInterface: DownloadDataVectorAsyncCompleted, DownloadDataVectorStatusUpdate and DownloadDataVectorError. The method's own summary says lvdsInterface stays null when InitializePanelAfterFpgaImageIsLoaded never ran, so those lines throw a NullReferenceException in that case. The components cleanup and the base disposal that follow are then skipped. If the FPGA image did not load, the handlers were never attached through that path, so there is nothing to remove.

The fix is to wrap the three unsubscriptions in a null check on lvdsInterface and leave the rest of the method unchanged. I prefer this to reordering the method or catching the exception, because it states the actual condition and still runs cleanup in both paths. Unsubscribing with a fresh delegate of the same target and method still removes the earlier one, so the loaded path behaves as before. I will update the summary so it says there is nothing to unsubscribe rather than that the lines would throw. A test should show a board panel without calling InitializePanelAfterFpgaImageIsLoaded, dispose it, and assert IsDisposed. A second test should check that a loaded panel still downloads a vector correctly.